Once the player clears every stage, progress goes past 90, and the lobby jumps back to the first planet as if nothing had been cleared. A player who has finished everything should stay on the last planet instead of being sent back to the start.

CurrentPlanet maps stageID to a planet in bands of ten. Values of 0 or less give 0, and the last band is bounded by stageID > 80 && stageID <= 90. Anything above 90 matches no branch, so planetID keeps its default and the method returns 0. The doc comment even says values over 90 "fall through to 0". Completing stage 90 likely pushes progress past 90, so a finished save looks like a fresh one. The fix is to drop the upper bound on the last branch, so every value over 80 gives 8, and to update the comment to match.

I could clamp stageID to 90 before the chain, but loosening the final condition does the same thing in one place. Values of 0 or less still give 0. Other code that reads progress or the stored planet may also assume a maximum of 90, so those callers still need a check. A test should cover the boundaries 90 and 91 and a much larger value, expecting 8 each time, and 0 and 1 still giving 0.